The constructor of SocialInteractionsParameters spells its first parameter "socailNetwork". The typo shows up in IntelliSense, in the XML docs, in named-argument calls, and in the ParamName of the ArgumentNullException thrown when the value is null or empty. This looks sloppy and confuses callers. The parameter should be spelled correctly everywhere it appears.

The constructor takes socailNetwork, socialAction and socialActionTarget. It throws ArgumentNullException if any of them is null or empty, then assigns each to its property. The misspelling is in four places: the param doc tag, the paramref in the exception docs, the signature, and the string literal passed to ArgumentNullException. The null check and the assignment to SocialNetwork also use the misspelled local. All of these have to be renamed together, or the build breaks or the docs stop matching the code. I keep the string literal in place rather than switching to nameof. That keeps the change to a pure rename and stays consistent with the other two checks, which also use literals.

Renaming a parameter breaks any caller that passes it by name, such as socailNetwork: "x". I still need to search the solution for named-argument usages and update them. Positional callers are unaffected, and the only behaviour change is the ParamName of the exception. A test should check that passing null or an empty string as the first argument throws ArgumentNullException whose ParamName is "socialNetwork".